Module1 has two names for one operation. SetString does nothing except forward to AssignString, so storing a managed string into a native string can be written two ways. The wrapper should go, and every caller in the map-loading code, the resource builders, the config and layer-name setup and the tests should use AssignString directly. That leaves one obvious call for readers and writers.

Today Module1.SetString(std.NativeString*, string) is a one-line wrapper around AssignString(s, text), with no extra behaviour. Callers mix the two. In the map loader, SetString fills the MapInfo strings at InfoStringOffsets, doc->name from pendingPath, and the load result message. The save path sets doc->name with it as well. The resource builders set captions, keys, Name, SubType and fraction with it. So do the config defaults and g_layerNames ("ground", "air"), and FileMenuTests. A new reader has to check that the two really do the same thing. I would rather delete the wrapper and rename every call site than keep it as an alias, because the alias is the confusion.

The change is a mechanical rename, and behaviour stays identical, since SetString's body was exactly AssignString. Because the wrapper is deleted, any caller I miss fails to compile rather than misbehaving silently. That matters because further files probably call it too, so I need a project-wide search, including the tests. No new test is needed. The existing load and save tests and the Open Recent test, which sets doc->name and checks it, should still pass unchanged.